The two ledge trace helpers in the player motor each put the physics call's result into a temporary local and then return that local on a separate line. This is noise in an already long class. Tidy them so each returns the query directly, with behaviour exactly unchanged.

DoSegmentLedgeSphereTrace and DoSegmentLedgeTrace each read the default-surfaces layer mask from GameConfiguration. One calls Physics.SphereCast and the other calls Physics.Raycast. Both cast from start along end minus start, with the segment's magnitude as the distance. Each stores the bool in a local named result, leaves a blank line, and returns it. The local adds nothing: it is never inspected, logged or changed. I will return the call expression directly. I will keep the layer local, because it names what the mask is for. The out hit parameter is still assigned by the physics call, so callers see the same hit data.

I am leaving the repeated end minus start and the zero-length segment case alone. Changing either would alter behaviour or go beyond a tidy-up. No callers need to change. A test only needs to confirm that ledge detection returns the same hits as before.